The graph window misbehaves in several ways. If it is shrunk in both directions at once, only the height is held at its minimum and the width can end up too small. The graph is drawn before the window reaches its final size. Levels with no stored sample data are still added to the table. Every redraw leaks fonts, pens, brushes and string formats. The nearest-sample check can read the shared samples collection while another thread is changing it. The window should keep its 250 by 200 minimum, draw at its final size, skip missing samples, release drawing resources and read the samples collection safely.

Start with graph_Resize. It clamps ClientSize width to 250 and height to 200, then detaches itself, sets ClientSize and reattaches. The height branch builds its Size from this.ClientSize.Width. When both dimensions are too small, that discards the 250 the width branch just put in sz, and the window stays too narrow. Building the height case from sz.Width keeps the earlier correction. sz is probably seeded from the current client size above the hunk, so when only the height is clamped the width is unchanged. The handler also calls draw_graph before ClientSize is corrected and before ResumeLayout. So the bitmap is sized for the undersized area and then stretched or cut. I'll draw last, once the size is final.

In the loop that fills the DATA table, the skip test calls sample.Equals on a freshly made int[9] holding the YY_min values. For arrays Equals compares references, so it is never true and nothing is ever skipped. The intent is clearly to skip a key with no real sample. sample only gets a real value when pForm.Analysis.samples contains find_key2. Testing that membership directly says what is meant and needs no element-by-element compare. A SequenceEqual compare would also work, but it would wrongly skip a real sample whose values happen to equal the defaults.

draw_graph keeps putting new objects into font and stf, several times inside the focus-marker branch. It never disposes the old ones, and at the end it disposes only gtx. The pens pen_wh, pen_share, pen_guest, pen_sekai and the brush br_wh are also left to the finalizer. The method runs on every resize and move, so GDI handles pile up. I'll dispose the old font or stf before each reassignment and release all of them after gtx at the end. Some reassignments sit inside conditionals. Whatever object font and stf point to at the end is the one that gets disposed, so each one is freed exactly once whichever branches ran. Wrapping each in a using block would be cleaner. But the code reuses the same variables across the whole method, so that would mean restructuring it, and disposing before reassignment is the smaller change.

check_nearest enumerates pForm.samples with foreach while other code may be adding or removing entries. Enumerating a Hashtable while it is changed throws. The parent form appears to guard this collection with the samples_inuse mutex. It needs a look to confirm that the writers really hold it. I'll take it with WaitOne before the loop and ReleaseMutex right after, so the lock is held only while iterating, not while the borders are redrawn.

Nothing outside this file should need to change, as long as samples_inuse is already exposed from pForm. The order of the marker drawing and the error text stays the same.

Tests should cover these cases. Shrinking the window below both limits at once should give a client size of exactly 250 by 200. Shrinking only one dimension should leave the other alone. A level with no stored sample should produce no rows in DATA, and a present sample whose values equal the defaults should still appear. Repeated redraws should not raise the process's GDI object count. Adding samples from another thread while check_nearest runs should not throw during enumeration.